The card size of 120 by 168 is typed out as bare numbers across several views: the pile's "Under" ghost and its empty placeholder, and the shop's joker previews, no-sign overlay and deck pile. If the card dimensions ever change, these drift out of step with real cards. They should all follow the card's single size definition.

In this pile view, the ghost "Under" rect sits where the next Card arrives, drawn at 45% alpha. It is built at a literal 120×168, and so is the faint "Empty" image inside it. Those numbers only match a card because they were copied from the card size. The shop views repeat the same pair, and there the height of 168 is also the divisor for the preview scale. I want one source of truth, so I'll use CardView.Width and CardView.Height. Declaring a local constant per file would just move the duplication around. Referencing CardView keeps every placeholder tied to whatever the real card is.

Nothing else here changes. The anchor, the alpha, the image tint and its 12 radius, and the label logic all stay the same. In the shop, the scale math has to divide by CardView.Height too, or previews would scale wrongly if the height changed. This probably needs CardView.Width and Height to be accessible constants or static fields; I'll check that. A test should assert the "Under" rect's sizeDelta equals the CardView dimensions, for both the empty and the non-empty pile.